Two comments in the material-job message processing code carry leftover requirement-ticket markers ("REQS ofc-4319") that add noise and point at a tracker reference that no longer helps readers. Clean them up so the comments explain the behaviour itself, without any change to how the code runs.

The material-job processing code has two comments that mention "REQS ofc-4319". The first sits above the check that runs only for non-cash sales where at least one MaterialJobItems entry has Qty different from QtyRecorded. It carries nothing beyond the ticket tag and an "important" note, and the conditional's own inline comments already explain the logic, so I'll delete it. The second sits above the call to MaterialItemPriceHelper.CalculateMaterialJobItem inside the branch guarded by !CashSale and Qty != QtyRecorded. Its trailing text still says something useful: prices are recalculated when the quantity is manually edited, and never for cash sales. I'll keep that wording and drop only the marker and the asterisks.

This touches comments only. The conditions, the recalculation call and the LogHelper.Log call stay exactly as they are, so nothing else needs to change and no new test is called for. A build plus the existing tests is enough to confirm the behaviour is unchanged.